Claro Shop / Sears orders cannot be looked up or synced. Asking the Claro model for an order, or for its status to be written back, only throws a "Pending: marketplaces (Claro)" error. I want an order's detail fetched from Claro Shop's API, using the endpoint and keys already kept in configuration. I want its status, plus the carrier and guide of a shipped product, saved against our order. When Claro answers with an error or there is no order, the result should be empty or zero rather than a crash, so that a batch of orders keeps going. Labels can stay pending for now.

Today `mdlClaro.GetOrder` and `mdlClaro.ActualizaEstatus` both just throw `NotImplementedException`, and `clsPedidoClaro` is an empty class. Any caller that tries to refresh a Claro order fails straight away. Linio, Elektra and Walmart are getting real implementations alongside this. Claro should follow the same shape: the configuration rows give the endpoint and credentials, the GET returns a typed order or null, and the status write goes through `clsCanal.ActualizaEstatus`. I still need to check that `clsCanal.Configuracion` and `clsCanal.ActualizaEstatus` have the signatures I'm assuming, taking reference, status, carrier and guide.

Claro Shop's API expects every request under a path of public key, signature and date. The signature is a SHA-256 hex digest of the public key, the date and the private key, read from ENDPOINT_CS_PUBLICKEY and ENDPOINT_CS_PRIVATEKEY. The order detail is `pedidos` with `action=detallepedido` and `order=<reference>`. I build the date once with DateTime.Now in the format the API takes, so the signature and the path use the same value. I'll record the key scheme in the class summary so the configuration rows are documented in one place.

For the response I deserialize directly into `clsPedidoClaro` with Newtonsoft. Linio parses a `JObject` because its envelope is nested. Claro's detail maps cleanly onto a typed class: `estatuspedido` holds `nopedido` and `estatus`, and `productos` holds items with `producto`, `estatus`, `transportista` and `guia`. I only model the fields we use, plus `nopedido`, `producto` and the product's `estatus`. An error answer from Claro still deserializes, just without `estatuspedido`, so I treat a missing `estatuspedido` as "no order" and return null. Network failures and malformed JSON are caught the same way. Returning null instead of rethrowing matches what the other marketplaces do and lets callers skip the order.

`ActualizaEstatus` returns 0 for a null order. For the carrier and guide I take the first product whose `guia` is non-empty. If `productos` is missing I fall back to an empty list, and when nothing has been shipped yet, carrier and guide go through as null while the order's status is still written. That assumes `estatuspedido` is non-null, which `GetOrder`'s contract guarantees. A caller that builds a `clsPedidoClaro` by hand could still hit a null there, so I should check whether anything does that. `GetLabel` and `clsGuiaClaro` stay as they are. `ManipulatePdf` keeps delegating to `mdlMercadoLibre`.

Tests should cover several cases. A sample detail JSON should map to status, carrier and guide. An error-shaped body should give null from `GetOrder`. A null order should give 0. An order whose products have no guide, or have no `productos` at all, should still update the status with null carrier and guide. When several products are present, the first one with a guide should win.